The routines that fill the relay settings tabs from the device's register buffer wrap every read in an explicit integer conversion before assigning it to a drop-down's selected position. This happens for all four conditions on every relay tab, and the same pattern appears in the other settings forms. The helper that reads a register already gives a value the selection can take directly, so these conversions are just noise across dozens of near-identical lines. The loading code should assign register values directly, read more cleanly, and behave exactly as it does today.

Right now each relay load routine sets the timing fields from the register buffer at offsets 4 and 6. It then fills four condition rows. Each row is three consecutive registers, and the rows sit six bytes apart starting at offset 8. The first register of a row becomes the `SelectedIndex` of a `domainUpDownParam…` control, and the second becomes the `SelectedIndex` of a `comboBoxAlg…` control. Both of those assignments are written as `(int)GetUInt(index + n)`. The third register goes through `ConvToPS` into the level text box with no conversion. The timing values go into `numericUpDown….Value`, also with no conversion.

The conversions look like they came from a time when the register reader returned an unsigned or otherwise non-int type. As I understand it, the reader now yields a value that `SelectedIndex` accepts as it is, so the `(int)` adds nothing. The name `GetUInt` no longer describes its return type very well, and I leave that name alone. Before I touch the call sites, I still need to confirm the reader's actual signature. The conversion only becomes redundant if the return type is `int` or converts implicitly to it. I also need to check that `ConvToPS` still accepts that type, because its argument comes straight from the same reader.

I am choosing to delete the conversions rather than wrap the assignment in a small helper that sets a control's index from an offset. The code would support that, given how regular the offsets are. But a helper would change the shape of sixteen blocks for no real gain. It would also mix a refactor into what should be a purely cosmetic cleanup. Plain direct assignment keeps each line easy to compare with the register map in the comments.

Behaviour has to stay identical, and that includes the edge cases. The setter still throws when the register value is not a valid position in the control's item list. The conversion never guarded against that, so removing it takes away no protection. Dropping a narrowing cast could only matter if the reader returned a wider or unsigned type, where a large value used to wrap to a negative number. That is one more reason to confirm the reader's return type first and not assume it. The drop-down contents depend on the list rebuilt by `PrepareMeasureParam` and on the order of the combo items, which has to match the device's numbering. Neither of those is affected.

The same cleanup belongs in the other places that use this pattern, so the codebase stays consistent. The load routines for relays five and six repeat the identical blocks. The time-check handlers cast `CheckTimeCheck` results to `decimal` before assigning them to a `numericUpDown` value. That cast is probably redundant as well once that helper's return type is checked. The text rewrite after it, which divides the control value by 10 and formats with "F1", stays as it is.

A test should load a known register buffer into each relay tab and check every condition row. Each `SelectedIndex` and each level text should come out exactly as before for in-range values. An out-of-range index should still raise from the setter. The timing controls should also show unchanged values, so the cleanup is pinned as behaviour-neutral.